The code that builds the SMS request URL applies a null fallback to the `msisdn` value that can never take effect, in both the main and alternate branches. We want this dead guard gone so the code reads honestly and analyzer noise drops, with the URL produced exactly as before.

Both branches pass `(countryCode + number) ?? String.Empty` to `Uri.EscapeDataString`. In C#, string concatenation with `+` never returns null. A null operand is treated as an empty string, so even when both parts are null the result is "". That makes the `?? String.Empty` unreachable, and it misleads readers into thinking a null can reach `EscapeDataString` here. The fallbacks on `title` and `message` are different: those values are passed straight in and can be null, so they stay. I drop only the coalesce around the concatenation, in both branches, because the two copies must stay identical.

Behaviour does not change. A test should pin down that a null `countryCode` and/or null `number` still produces an empty `msisdn=` parameter, and that normal values are escaped as before, in both branches. The same cleanup of redundant null handling is being applied in a couple of other places in the project. Each of those needs its own check that the value really cannot be null there.